The battle test class holds private helpers for entering a battle the way a player does. These cover the landing, the menu with a prepared save, starting the level from its page, reading the top-bar texts, and listing live monsters. We now want separate test classes for battle saves and resuming, and for in-battle controls such as the camera and tapping the map. Those classes need the same entry path and helpers without copying them. The refactor should leave the existing battle tests behaving exactly as they do now.

Today ZhanDouCeShi derives directly from YouXi and defines its own helpers, all private or static to the class. These are the static shortcuts d, chuguai and v to GameData, Caidan to build a GAMEDATASAVE and go from landing to the menu, and Kaishi to press start and wait while the build index stays at 1. Tishi joins the texts under ui_top, and Guai lists CHI_MapGuaidata. The new save/resume and controls test classes need every one of these. Copying them three times would let the entry sequence drift between files.

I'll move them into an abstract ZhanDouYouXi that sits between YouXi and the battle test classes, and mark the helpers protected so subclasses reach them. I'm not putting them on YouXi itself, because that base also serves tests that never enter a battle. Ye() stays in ZhanDouCeShi because only the level-select tests use it. The bodies move over unchanged, so frame counts, the 200-frame wait and the error clearing after entry stay the same.

One side issue: sharing battles across more classes makes leftover static state more likely to leak between tests. So YouXi's reset should also zero TD_static.static_duoguai_nd alongside the other TD_static fields. No new test is needed for the move itself; the existing ZhanDouCeShi tests should still pass untouched. The new save and controls classes then exercise the shared helpers from outside.